The report date pickers read the chosen date back using whatever culture the machine is set to. On machines where the day comes before the month, or where the format differs in other ways, the start and end dates can come out wrong or fail to parse. Dates should read the same on every regional setting.

In StartDateCalendar_DialogClosing and the end-date handler, I take startDateObj.DlContent or endDateObj.DlContent and pass it to DateTimeOffset.Parse with no format provider. That makes the parse use the current culture, so the result depends on the session's regional settings. The dialog content is probably produced in a fixed, month-first form. The sibling code that reads shift times assumes "MM/dd/yyyy hh:mm tt", and its comment says the current culture "must therefore read the month first". On a day-first culture, a date like 03/04 can be read with the day and month swapped, and a day above 12 can throw FormatException. I will pass CultureInfo.InvariantCulture, which reads month first whatever the session culture is. That is a smaller change than switching to ParseExact with a format string, which would break if the dialog's text differs even slightly. The display strings are still built with "dd/MM/yyyy".

The same unqualified Parse appears in the other report view, the sale date view, the shift editor and the shift lookup in the model. All of them need the same argument, and the model's comment needs updating. A test should run under a day-first culture, such as en-GB, and check that a dialog value like 03/04 comes back as March 4 and that a day above 12 parses without throwing.